The balance screen crashes when income, expenses or the float come back from the server with a decimal part. The balance shown in txtSaldo should be computed as income plus float minus expenses, e.g. 500 + 100 - 200 = 400, whether or not the values carry decimals. Separately, the modal screens opened from this form (machine, counters, collection) are never released after they close, which wastes resources on the handheld as users move between screens.

Right now the balance is calculated by passing strArray[1], strArray[2] and strArray[0] through Convert.ToInt32, then writing the sum into txtSaldo with the "#,#" format. The comment above it already notes the issue: if any field holds a decimal value, Int32 parsing throws and the catch block runs, so txtSaldo is never set. The txtValorEgr and txtBases fields just above already go through Convert.ToDecimal, so the balance is the only part that assumes whole numbers. I'll switch the accumulator to decimal and convert all three fields with Convert.ToDecimal, keeping the "#,#" format and the fallback to plain ToString when the formatted text is empty, which happens for zero. Using decimal instead of double avoids rounding on money and matches the other fields.

The three button handlers create frmMaquina, Contadores and Recaudo, call ShowDialog and then close this form. A form shown modally is not disposed when it closes, so each of these leaks a form plus its controls until garbage collection, and that is costly on a device. I'll call Dispose right after ShowDialog returns and before this.Close(), so the order of navigation doesn't change. Other screens that use the same ShowDialog-then-close pattern should get the same treatment.

For testing, check that values with decimals produce a balance instead of going to the catch, that 500/100/200 still shows 400, and that a zero balance shows "0" through the fallback.